Straight lines that run exactly horizontal or exactly vertical misbehave. When both ends share an X or a Y, the shape's recorded position is not updated, so the frame stays where it was. Resizing such a line is also wrong when it was drawn "backwards", right to left or bottom to top: after a resize the two ends swap places and the line reverses direction. Axis-aligned lines should keep an up-to-date position and keep their orientation through a resize, just like diagonal lines do. These lines are common, so the glitch is easy to hit.

The position update takes both thumbs' top-left corners relative to the items control. It picks ShapeX and ShapeY from four branches, adding 13 because the -13 margin centres each 26-pixel thumb on its point. The branches shown use strict comparisons on both axes. The comment on them says that when the ends share an X or a Y, nothing matches and ShapeX and ShapeY keep their old values. So a horizontal or vertical line that is moved or redrawn carries a stale origin.

The fix I want here is to relax the comparisons rather than add a fifth and sixth branch for the degenerate cases. The first branch takes X as less than or equal. The second takes both X and Y as less than or equal. The fourth takes Y as greater than or equal. I leave the third branch alone. Each relaxed branch still takes the smaller x and the smaller y of the two thumbs, which is the correct origin, so equal values land somewhere sensible. Separate branches would duplicate the same assignments. The sibling handler, which does the same computation with LeftTopPoint and RightBottomPoint, needs the identical relaxation so the two stay consistent.

The size-changed handler has a separate bug. For a horizontal line, the branch that sets ShapeHeight to LineWidth, a width change always puts Thumb1 at left 0 and Thumb2 at the new width. The vertical case likewise puts Thumb1 at top 0 and Thumb2 at the new height. If Thumb1 was on the right or below before the resize, this flips the line. I'll use the saved tempLeftThumb1/tempLeftThumb2 and tempTopThumb1/tempTopThumb2 to decide which thumb goes to 0 and which to the far edge. The other coordinate keeps using the saved temp values as it does now. One edge case remains: if the two saved values are equal on the axis that is changing, the strict less-than sends Thumb1 to the far edge. That only happens for a zero-length line, so I accept it.

Tests should cover lines with equal X and with equal Y, in both drawing directions, and check that ShapeX/ShapeY equal the minimum coordinates plus 13. They should also check that resizing a right-to-left horizontal line, or a bottom-to-top vertical line, leaves Thumb1 on the same side it started. Diagonal lines in all four quadrants should give the same results as before.